Deleting a wiki article through the publisher's article class doesn't delete the article. The instance and static Delete calls send a template delete using the article's id. The article should be removed, its wiki templates should survive, and publishing cleanups shouldn't hit unrelated templates.

Both Delete methods in the Wiki namespace, the instance method and the static one taking a FogBugzEngine and an id, build a body keyed on ixTemplate and call the deleteTemplate command. The id passed is a wiki page id, so FogBugz treats a page number as a template number. Then either nothing is deleted or the wrong template goes. That looks like a copy from template handling. The fix is to send ixWikiPage with the deleteArticle command in both places. I'm keeping the two methods parallel rather than having one call the other, because the instance method uses the instance's FogBugzEngine property.

A test should create a wiki, take its ixTemplate and ixWikiPageRoot, load the root article and delete it. After that, viewArticle on that page and a second static delete should both throw with an "Error 10: " message while ExceptionOnErrorResponse is on. viewTemplate on the template should still succeed. Other callers of deleteTemplate probably deserve a quick look.